The camera script that drives level generation uses placeholder names for its locals and one field. There is `blub` for the difficulty step, `add` for the chosen level piece, `temp` for the spawner pick, and `asdf`/`buff` inside the random picker. Anyone reading the difficulty ramp, the piece spawning or the enemy spawning has to reverse-engineer what each value means. I want these renamed to names that say what they hold, with behaviour left exactly as it is. The same cleanup is going through the allowed-parts, highscore and enemy-combination scripts, and this one should match.

The Update logic computes `blub` as 2.5 times the difficulty minus 3. It checks that value against zero, and it compares `difficultymarker` with 100 times it to decide when to bump difficulty and speed. So `blub` is really the difficulty step size, and I'll call it `difficultyStep`. The field `add` holds the index that `RandomNumber(allowedParts)` returns. That index selects `background[...]` for the new `levelpiece` and is compared against `numberOfDoors` to decide whether an enemy spawns, so `pieceIndex` fits. The `temp` inside that branch is a random index into `spawner`, so it becomes `spawnerIndex`.

Inside `RandomNumber`, `asdf` is the loop-exit flag, set once the drawn value matches an entry of `allowedNumbers`, so it becomes `found`. `buff` is the drawn number and is what gets returned, so it becomes `number`. I'm deliberately not touching the algorithm here, even though it keeps drawing from the whole `background` range until it happens to hit an allowed value. Restructuring it would change behaviour and belongs in a separate change. The same goes for the misspelled `GameParameters.diffculty`. Fixing that touches another class, so it stays as is for now.

`add` is private, so renaming it can't break serialized scene data or other scripts. Before settling on the name I still need to search the rest of this class for any use of `add` outside the spawning block. `pieceIndex` must not collide with an existing member, and each new local must not shadow anything in scope. The public fields such as `countlevel` and `deletelevel` keep their names, because renaming them could drop inspector values. The other files in this cleanup are handled alongside: `blub` becomes `allowedIndices` in the allowed-parts script, `recordstuff` becomes `furthestPosition` in the highscore script, and `velocity2` becomes `velocity` in the combination script.

Since this is a pure rename, what needs checking is that the project still compiles. After that, a short play session should show the same behaviour. Difficulty should still step up once the marker exceeds 100 times the step, and on the same frame when the step is zero. Door-range pieces should spawn no enemies and higher indices should trigger one. `RandomNumber` should still return only values from the allowed list.